The hardware device test for a VM checks the full lifecycle of the floppy and serial devices: create, update, get, list, connect, disconnect and delete. The CD-ROM, Ethernet and parallel-port services get no such check, so a mistake in their generated stubs would go unnoticed. Extend the test to drive those three devices through the same lifecycle. For each one, confirm that the fields set at create and update time read back correctly, and that connect and disconnect send the device's own id. Confirm also that delete removes the device from the list.

Right now the test builds a FloppyStub and a SerialStub against the shared server and config. For each it creates a device, updates one flag, and reads the device back to check the backing and flags. Between the update and the read it calls Connect and Disconnect on the VM and device id, and after the read it deletes the device. Last, it uses Sent to check that the connect and disconnect requests carried the id under the right field name: "floppy" for ".floppy" and "port" for ".serial". CdromStub, EthernetStub and ParallelStub get nothing. Their create specs, backing types and id field names are not tested anywhere in this test.

I want to add those three. Writing the connect, disconnect, Sent and delete steps inline five times would be long and easy to get wrong when copying. So I'll pull that tail into one private helper. It takes the service suffix, the id field name, the id, and the stub's Connect, Disconnect and Delete as Action<string, string>, plus a Func<string, int> that counts the listed devices. The create, update and get checks stay inline, because every device has different specs and getters, and any shared form for them would need a heavy generic wrapper. The connect and delete tail is the same for each service, and method groups like floppy.Connect convert cleanly to the delegates. I use a count delegate instead of passing List, since every List returns a different element type.

Two details change for floppy and serial. Before, connect and disconnect ran before Get, and the device-list checks came after. Now Get and the field checks run first, then the helper connects and disconnects. Inside the helper the device count is asserted as 1 before delete and 0 after, in place of Assert.Single and Assert.Empty. The id check on the floppy list entry stays inline as it was. Moving Get ahead of connect should not matter for the fields I assert, since none of them tracks connection state.

For the CD-ROM I'll use a SATA adapter with an ISO_FILE backing, set StartConnected on update, and check the type, the ISO path, the flag and that the listed entry's GetCdrom matches. The generated getter for the type field is Get_Type, which is probably to avoid a clash with GetType. For Ethernet I'll set VMXNET3, UPT compatibility, a manual MAC and a STANDARD_PORTGROUP backing on "network-12". Update turns on wake-on-LAN, and I check the type, MAC, network and that flag. For the parallel port I'll use a FILE backing and set AllowGuestControl on update. The id field names are the ones I have to get right: "cdrom", "nic" for Ethernet, and "port" for parallel, the same as serial.

One thing to watch is the name Parallel. It could clash with System.Threading.Tasks.Parallel if that namespace is imported in this file. The using list needs a look, and I'll alias it if the name turns out ambiguous. The helper also depends on the stub server handling each of these services, and on Sent recording the last call per service and operation. Both are probably true, since the Sent lookup keys on the service and operation.

The test then pins down, for each of the five devices, that the typed fields survive a round trip through create, update and get. It checks that connect and disconnect put the exact device id under the service-specific field name, that exactly one device is listed before delete, and none after.